Two names in GlobalFunction mislead anyone reading them. SetLayerRecurrence takes an int, the layer index, yet its parameter and doc comment call it "LayerName", as if a string name were expected. The notch-screen check keeps its height-to-width ratio in a misspelled local called "hwquanlity". Both should read clearly, with no change in behaviour, so callers and maintainers are not misled.

SetLayerRecurrence(GameObject Obj, int LayerName) returns early when Obj is null. Otherwise it assigns the int to Obj.layer, then walks each child Transform, setting the child's layer and recursing. The value is a layer index, not a name, so "LayerName" invites a caller to reach for a string or a name lookup. I'm renaming the parameter to "layer" and updating the param doc to "Layer.层级" so the documentation matches. The recursion passes the same argument positionally, so nothing else in the method's logic moves. Existing callers pass the argument positionally, most likely, but any that use a named argument would break, and I'd search the project for "LayerName:" to check.

In the notch detection, the local holds ScreenHeight*1.00f / ScreenWidth and is compared with > 1.8277777f. The comment right above it already describes it as height over width, so "heightOverWidth" is the honest name. The threshold and the comparison stay exactly as they are. Because this is a pure rename, a test only needs to pin down that behaviour is unchanged: a hierarchy still gets its layer set all the way down, a null root is still a no-op, and 2436/1125 still counts as a notch while 1920/1080 does not.